In QuestStoryDialog, the click handler that closes the next-quest and breed-hint popups when the player clicks outside them uses the placeholder names array, flag and flag2. This makes it hard to tell which flag belongs to which popup. The names should say what they track, and the behaviour must stay exactly the same.

When the left mouse button goes down, the handler casts a ray from the UI camera through the mouse position and collects every hit with Physics.RaycastAll. For each hit it checks the collider's tag against NEXT_QUEST_TAG and BREED_HINT_TAG in two separate ifs, not an if/else, because one click can land on both popups' colliders. It hides each popup that is active and was not hit. The logic is right, but array, flag and flag2 force a reader to trace the loop to learn that flag means the next-quest collider was hit and flag2 means the breed-hint one was. That matters most in the final checks, where the two are easy to swap.

I'm only renaming locals: array becomes hits, flag becomes nextQuestHit, flag2 becomes breedHintHit. The independent tag checks and the existing comment stay as they are. The variables are local, so nothing outside the method needs to change. A test should confirm that a click outside both popups hides both, and that a click on either popup's collider leaves that popup visible.